Three procedure-calling methods in the PrideNex.Process code always return an empty string. A failed procedure or a caught exception therefore looks like success to the caller. Each method should return the error text when something went wrong, so callers can detect and report failures.

Each of these three methods runs a procedure and fills an `rc` object with a code and summary. When an exception occurs, it sets `rc.Summary` from `PublicFrame().GetReplacedMessage(exp.Message)`. Then each method returns "" no matter what. The parsed code and message are thrown away, and a caller checking for a non-empty return never sees an error. The fix is to return `rc.Summary` on failure and "" otherwise, so the methods keep the contract that an empty string means success.

The success test is not the same in every method. The first one treats a negative `rc.Code` as failure. The other two treat any code other than 100 as failure. I'll keep each method's own convention rather than forcing one rule on all three, because the procedures behind them probably report success differently.

One edge case needs checking: the exception path sets the summary, but I need to confirm it also leaves `rc.Code` at a value that counts as failure. If it doesn't, an exception in the first method could still return "". It's also worth looking at the callers, since they may have ignored the return value until now.

Tests should cover three things for each method: a success code returns an empty string, a failure code returns the summary, and an exception returns the replaced message.